The temperature labels in the coil performance fields should read with a degree sign, as in "Entering Water Temp (°F):". Today they build the sign from the machine's current ANSI code page. On a PC set to a code page other than Windows-1252, character 176 may not be the degree sign, and the label can show some other character. The labels should show the degree sign on every machine, whatever its regional settings.

The cooling and heating label constants in modGlobal (COOLLABEL_EWT, COOLLABEL_SCT, COOLLABEL_SAT and HEATLABEL_EWT) join text with Chr(176). The doc comment already notes the weakness: Chr maps 176 through the current ANSI code page, and under Windows-1252 that is the degree sign. On another system code page the same byte can stand for a different character. ChrW(176) takes the value as a Unicode code point, and U+00B0 is always the degree sign. So switching these four constants to ChrW removes the dependence on the code page while keeping the text the same on a Windows-1252 machine. I could embed a literal "°" in the source, but that makes the result depend on how the source file is encoded and saved. ChrW keeps the file plain ASCII.

These must stay usable as Const, so whatever builds the sign has to be accepted in a constant expression. Chr(176) already sits in these constants, so ChrW should probably be accepted the same way, but the build needs to confirm it. I also update the doc comment so it no longer describes the code-page caveat. Other uses of Chr(176) or similar in the project probably need a look too. A test should assert that each label's character at the sign's position is U+00B0, ideally with a non-1252 system code page in place.